A MemoryManagedBitmap reserves several times more memory than its pixels need. The buffer size multiplies bytes-per-pixel by a stride that already counts each pixel's bytes. The buffer should be exactly height × stride, so that bitmaps, especially large ones, stop wasting memory.

Right now the allocation size is computed as (_bpp/8) * _height * _stride. The stride is already in bytes and already includes the pixel width; for 24bpp, for example, it comes from the rounded-up bit count shifted into bytes. Multiplying by _bpp/8 a second time inflates the buffer by the bytes-per-pixel factor. The fix is to return _height * _stride and correct the comment to say why. The stride formulas stay as they are, since they are not the problem. The other formats' stride branches probably need a quick look, to confirm they are also in bytes. If one of them were not, this change would under-allocate.

The existing theory in MemoryManagedBitmapTests encodes the old inflated sizes. For a 3×2 bitmap it should now expect 2 × stride: 40 for 48bpp, 48 for 64bpp, 24 for 32bpp, 24 for 24bpp and 24 for 565. That pins the allocation to exactly height times stride. For 24bpp, that also shows the stride padding is kept. The 565 case currently expects a stride of 12, the same as 24bpp. That looks surprising for a 16-bit format and is worth checking, but it is outside this fix.